The ramp class that moves an audio value toward a target has misleading internal names. The field holding the value the ramp heads toward is named as if it were a total fade time, and the per-tick local derived from it is named as if it were a pulse. The comments already call it the target value, so the names and the comments disagree. Anyone reading Tick, Begin, Release or Stop has to work out that "total time" really means destination level. The names should say what the values are, and behaviour must not change at all.

In ValueRamp, the field fadeTotalTime is set from initialFade in Begin and set to zero in Stop. Release checks whether it is greater than zero. In Tick it is multiplied by gameLogicTimeStep to give a local called pulseValue. CurrentValue then steps toward pulseValue by fadeTimeStep times the step and is clamped so it does not overshoot. So the field is plainly the level being ramped to, not a duration. The comment above it, "Target value reached per unit of game logic time", already says so. The fadeTimeStep field next to it is the real rate. The name fadeTotalTime invites someone to confuse the two, and pulseValue suggests something transient.

I'm renaming the field to targetValue and the local in Tick to target, so every comparison reads as "move CurrentValue toward target." I considered leaving the field alone and only adding comments, but the comment is already correct and the name still misleads, so renaming is the fix. I'm not touching the Begin parameter initialFade or the odd startIteAngleFade local. Those belong to a separate cleanup, and keeping this change to the one concept keeps it reviewable.

Behaviour has to stay exactly the same. The fast exits stay as they are: step at or below zero, IsEnabled false, and CurrentValue already equal to the target. The two clamping branches stay as they are too. Release still applies a target of zero only when the music index is valid and the target is positive. The field is private to the class and so is the local, so nothing outside the file should need changes. Derived classes probably don't touch it, but I'll confirm with a search before finishing.

No new test is strictly needed, but the existing ramp behaviour is worth pinning. After Begin with a given fade and duration, repeated Tick calls should reach and clamp at the target in both directions. After Stop, the value should ramp down to zero. Release should act only when the target is above zero.